The Lo-shu remedies block in each report generator sets missingdetailsFull to null. Because of that, the missing-numbers section must always come before the remedies section, and anything that reads the field later gets null. Generating a report should leave that field as it is, so sections can be reordered safely and the field can be reused.

Right now, when loshuremediestoggle.isOn, the remedies block sets missingdetailsFull to null before it loops over missingnumbers and adds a page per value. That loop reads only missingnumbers and LoshuRemedyResults, not the field, so the clearing does nothing useful for the remedies pages. What it does do is make the missing-numbers paragraph built from missingdetailsFull depend on running first. Comments in several report variants warn about exactly this ordering. I could move the clearing elsewhere or cache the string, but the cleaner fix is to stop clearing it.

The same pattern is repeated across the Panel partial files, so I am removing the assignment and the ordering comments from every variant, this one included. Other files probably have it too and still need a look. A test should generate a report with remedies on, with missing numbers present, and check two things: the missing-numbers text still shows, and missingdetailsFull keeps its value afterward.